The ArgusXT online entry points on the home screen and in the settings are gated by a separate, older feature switch, not by the one that governs the ArgusXT feature elsewhere. Both should follow the same switch, so that enabling or disabling ArgusXT shows or hides them consistently.

Today the home check shows the button only when FeatureFlag.ArgusXTOnline is on and the online monitoring service exists with IsMonitoringEnabled true. A null service hides it. The settings check looks only at FeatureFlag.ArgusXTOnline and ignores monitoring. Both then defer to IsProfileXtCompatible. The bug is the switch itself: it is a separate toggle, so these entry points can disagree with the rest of ArgusXT. I'll read FeatureFlags.ARGUS_XT in both places and leave the monitoring condition and the null handling exactly as they are. I won't alias the old member to the new one, because that keeps two names for one switch.

I still need to search for other readers of FeatureFlag.ArgusXTOnline and move them too. The old flag can probably be removed after that. Tests should check three things. With the flag off, both checks hide. With it on, home hides when the monitoring service is null or disabled. Settings show whenever the profile is XT-compatible, whatever the monitoring state.